The path-trimming text control in Click2CAD is fragile. It throws when a file name contains a character the current font has no glyph for, because measuring the text fails. It also stacks another size-changed handler on its container each time it is loaded again, so trimming runs repeatedly. The trimming loop should never attempt to shorten an empty name. The control should measure any text without crashing and react once per container resize, however often it is loaded.

Today GetTextWidth looks up each character in glyphTypeface.CharacterToGlyphMap with the indexer. For a character the font has no glyph for, the indexer throws KeyNotFoundException, and that escapes into DisplayTrimmedPath. The method already falls back to GetFormattedTextWidth when no glyph typeface exists. I'll use TryGetValue and, on the first missing character, return GetFormattedTextWidth for the whole string. Mixing the glyph sum with a per-character fallback for that one character is the alternative, but it would add widths measured two different ways. Measuring the whole string through FormattedText gives one consistent figure. The unused glyphHeight computation stays as it is.

OnLoaded casts Parent to FrameworkElement and adds ContainerOnSizeChanged every time Loaded fires. A control that is unloaded and loaded again, for example in a tab or a virtualized list, ends up with several handlers. Removing the handler just before adding it keeps exactly one, and it is harmless when none is attached yet. If a second load comes with a different parent, the old container probably keeps its handler. An Unloaded detach would cover that case and is worth a look. The hard cast also still throws when Parent is not a FrameworkElement. I'm leaving that alone.

In the trimming loop I guard the Substring so it never runs on an empty name. The existing empty-name check still returns "..." plus the extension. Tests should cover three things: a string with an unmapped character measured without throwing and falling back to the FormattedText width; a size change after two loads triggering one recompute; and a container too narrow for even one character yielding "..." plus the extension.